Double-clicking a tree node with plain event args, without mouse data, currently fails instead of selecting the node. It should hit-test the pointer's current position and select the node under it. Separately, a failure while setting node visibility throws an exception that loses the original error, which should be kept.

The double-click handler returns early when `args` is a right-button click. It then builds a point from `args.X` and `args.Y` without checking `args` for null. So when the handler gets plain `EventArgs` with no mouse data, `args` is probably null and the lookup throws instead of hit-testing anything. The null check before it already admits that `args` can be null. The fix is to fall back to where the pointer is: `ultraTree1.PointToClient(MousePosition)` gives a client point for `ElementFromPoint`. After that, the same filter on text or icon elements still decides whether the hit counts. I keep the existing point when mouse args are present.

The test should place `Cursor.Position` over a node's text and raise `OnDoubleClick` with `EventArgs.Empty`. It should then expect a third "Select 11". While I'm in this file, the visibility handler's catch throws `NotImplementedException` without a message or inner exception. I pass `ex.Message` and `ex` along so the cause survives.